Comparing Unit values throws a NullReferenceException when the left-hand unit has no name, which happens for a default-constructed Unit. Equals, == and != should all treat a missing name as an ordinary value. Two units with null names, same type and same scale should compare equal. A null name against a non-null one should compare unequal, and none of these comparisons should crash.

Right now Unit.Equals(object), operator == and operator != all compare names with an instance call, UnitName.Equals(...), on one of the two units. In Equals that is the argument unit's UnitName, and in the operators it is u1's. An existing comment on == already admits this throws when the left name is null, and a default-constructed Unit has a null name. So a check as simple as `new Unit() == someUnit` blows up, and Equals fails the same way when the unit passed in has no name. The type and scale checks are plain value comparisons and are fine. Only the name check is fragile.

I'll switch all three places to the static string.Equals(a, b). It treats two nulls as equal, null versus non-null as unequal, and otherwise does the same ordinal comparison as the instance call. I could add explicit null guards in each spot, but that repeats the same logic three times. The static call keeps == and != exact negations of each other, and keeps Equals consistent with them. I'll replace the outdated comment on == with one saying null names are accepted. GetHashCode still needs a look, in case it hashes UnitName in a way that throws on null. Tests should cover two default units comparing equal with ==, !=, and Equals in both orders, and a null-named unit against a named one comparing unequal without throwing.